In this form, the background-worker message codes are still bare short literals. The XY stage move uses (short)5 and the X stage escape toggle uses (short)2. This makes the calls hard to read and easy to get wrong. They should use the same named message codes as the rest of the application.

At present the move handlers build a MessageParam with (short)5, xValue and yValue right after XStage.Instance.SetXYSpeed. The escape checkbox handler builds one with (short)2 and 1 or 0, depending on chkEscape.Checked. Nothing at these call sites says what 5 or 2 means. Elsewhere, the revolver, recall and mode calls are switching from 256, 512, 1024 and 4096/0x1000 to Const.Message members. That leaves this form as the odd one out. If the numbering ever changes in one place, it could quietly diverge here.

I am replacing the literals with Const.Message.XYStagePosition and Const.Message.XStageEscape. The values must stay 5 and 2 so the background worker dispatch keeps behaving the same, and I still need to confirm those members exist with those values. The MessageParam constructor also has to accept that member type in place of short, or a cast has to be added. A test should check that a move and an escape toggle each queue a MessageParam with the expected code and the same arguments as before.